Players who join a networked match see empty name labels above other players, and only their own name shows up. Every client should show every player's nickname as soon as that player spawns. Also, the team value should be set only where it is allowed to be written.

Right now OnNetworkSpawn writes playerTeam.Value unconditionally on every copy of the object, including non-server clients. That is probably why writes fail or log errors there, since network variables normally accept writes only from the server unless their permissions say otherwise. The name UI is filled only inside the IsOwner block. So a remote copy never calls playerUI.SetNameUI at spawn. It relies on OnNickNameChang, and that probably does not fire for a value that is already synced when the object spawns on a late joiner. The result is blank labels for other players.

I will guard the team assignment with IsServer. I will keep the owner-only write of nickName and move the SetNameUI call outside the owner check, so every copy reads the current value at spawn. For the owner this still happens after its own write, so its label matches. A test should spawn a second client after the first player has set a name and check that the label shows that name. It should also check that no client copy writes playerTeam.